The acceleration profile names used by the load-cycle calculation are unclear and inconsistent: Constant1, Constant2 and InConstant here, Uniforme, BelowLogarithm and Sinusoidal elsewhere. The names should state which profile a segment follows, so the speed and acceleration code reads correctly and is easy to maintain.

In this switch on accelRun, the Constant1 case derives startAccel from the speed change over transTime and duration and sets endAccel equal to it. The InConstant case treats acceleration as a linear ramp and solves endAccel from the mean of start and end. The Constant2 case leaves both values as user input. The enum members are being renamed to constant, square and linear, along with other domain enums such as MovementType, ModelType and PauseType. Every reference has to follow, or the project will not build. The mapping must match behaviour, not spelling: Constant1 becomes constant, the ramp case becomes square, and the free-input case becomes linear. The arithmetic in each branch stays the same.

One risk matters most. ExtractLoadPoints compares segment.AccelRun, a stored long, against the enum cast to long. So the renamed members probably need to keep their old numeric values, and I still need to check the enum definition for that. Comments that still say Constant1, InConstant or NoStop should be updated to the new names. A test should check that each case gives the same startAccel and endAccel as before, and that saved AccelRun values still map to the right members.